In the game-over dialog, the two square buttons are called `button` and `button2`, and the sprite inside the first is called `check`, even though it draws the "return" icon. A reader has to trace each click handler to learn which button is Retry and which is Menu. I want these local names to say what each button and icon is. This is part of a wider pass over the interface dialogs that gives vague variable names meaningful ones. Behaviour, layout and click handling must stay exactly as they are.

Right now the dialog builds two `Button`s from "mainmenu/squarebutton" at (336, 380) and (464, 380), both with base scale 0.75. The first one's `Clicked` handler calls `Leave()`, sets `GameWorld.Instance.State` to `GameState.Initialize` and calls `StartGame()`, so it is the retry button. Its child sprite uses the "interface/return" texture but the variable is named `check`, which points a reader the wrong way. The second one's handler resets the state, runs the "MainMenu" scene and then leaves, so it is the menu button. Its icon is created inline.

My plan is to rename the variables in place: `retryButton`, `retryIcon` and `menuButton`. These names come from what each click handler does and which texture each uses. I'm keeping the menu icon inline and leaving the order of statements alone, including the fact that one handler calls `Leave()` first and the other calls it last. Extracting a helper for the two nearly identical button setups is tempting, but that would change structure in what should be a pure rename. I'd rather keep this review trivial to check. The same pass renames similar locals in the other interface dialogs, such as `nextLevelButton`, `backButton`, `facebookIcon` and the `powerUps` field, so the naming stays consistent across those dialogs.

The three names renamed in this dialog are local variables, so nothing outside this method can refer to them. The compiler will catch any usage I miss. No test should need to change. A quick manual run should still confirm that Retry restarts the game in the same scene and Menu returns to the main menu.